The doc comments on Optim_Par and its InitItem helper use XML /// summary blocks, which do not match the plain // comment style the rest of the code uses. They should be plain comments, and the InitItem note can be shorter, so the source reads consistently.

Right now the class header for Optim_Par and the InitItem method each carry a /// <summary> block. The text itself is fine. It explains that the tab fills its item buttons, which are its children in the order of itemsInfo, only when it opens, so sprites load late. It also says InitItem handles the shared part of an item for Optim_Make too, and returns false for a hidden item. The only issue is that the XML wrapper is out of step with the surrounding comment style. I turn each block into plain // lines and keep the meaning. For InitItem I trim the return note to "False for a hidden item." I drop "which is left as it is" because the method already shows that.

This is a comments-only edit, so nothing about behaviour changes and no test needs to change. The other files in this cleanup probably get the same treatment, and I should look through them so the style ends up uniform across the project.